When the product list is filtered by "未分类" (-1), products that carry the uncategorised marker "-3" are hidden even though they are uncategorised. Rows after the first hidden one are also left unfiltered. The filter should show only uncategorised products (empty, "0" or "-3" ids), hide every other row, and apply this to every row.

Today, when shopCategory is "-1", the trimmed ShopCategoryIds value is checked, and any row whose value is non-empty and not "0" is hidden and unchecked. Then the code hits `return`. That does two wrong things. First, uncategorised rows with "-3" count as categorised and get hidden. Second, `return` leaves the whole method instead of moving to the next row, so every row after the first hidden one is never filtered. A row that passes the check under -1 also falls through into the split-and-match logic against "-1", where it is probably hidden too.

I plan to handle the -1 case fully inside its own branch. The branch hides a row only when the value is non-empty and is neither "0" nor "-3", then uses `continue` so the loop reaches every row and never runs the id-list matching for -1. Whether kept rows are made visible earlier in the loop still needs a look. A test should filter by -1 over a mix of empty, "0", "-3" and "12,34" rows, with a categorised row placed early in the list. It should check the result for every row, including the rows that come after the hidden one.